The terminal setup form is hard to read and maintain. It is full of noise: casts to object and other types that do nothing, return values stored in throwaway locals that are never used, a duplicated file read whose result is discarded, vague names like num, num2 and key, and long array-based string joins that build the EA file name. The same noise appears where the news calendar is loaded. I want this cleaned up so the intent of each method is obvious, with no change at all to what users see or to how terminals are validated and configured.

Today validarConfig checks whether a terminal folder is already in lista and, if not, reads btnLots.csv twice. The first read goes into a string s that nothing uses; the second is converted with Convert.ToDouble into a local num that is also never read. The GMT file is read only once, but its conversion likewise goes into a local num that is never read. What matters in both cases is only the side effect: if the text does not parse, Convert.ToDouble throws and control leaves the try block. So I keep exactly one Convert.ToDouble call per file and drop the unused locals and the redundant first read. I must not drop the conversion itself, because then malformed files would be accepted and flag would stay true.

Across the form, every MessageBox.Show result is cast to int and stored in num or num2, and none of them are read. I call MessageBox.Show as a plain statement instead. The same pattern shows up where the news calendar fails to load, so I clean that call up the same way to keep the code consistent. Strings are cast to object before being passed to lista.Contains, lista.Add, lista.Remove and the listBox1.Items methods. Those parameters take object, which is probably why the casts exist, but a string converts implicitly, so the casts can go. Likewise (Image)null becomes null, and the (decimal) cast on Convert.ToInt32 becomes unnecessary because int converts implicitly to decimal when assigned to numerictimezone.Value.

The EA file name is built in four places with string.Concat over a new string array, mixing the directory, "\\BTN ", year, month, day and noticia["descripcion"]. I considered pulling this into a helper, since the expression repeats verbatim, but that changes structure rather than just tidying it. So for now I rewrite each occurrence as a plain + chain with the same pieces in the same order. The compiler produces an equivalent concatenation, and the resulting paths for download, copy source, copy destination and delete stay identical. A helper is a reasonable follow-up once this settles.

For names, the loop counter that tracks which listBox1 entry failed validation becomes indice, since it is fed to SelectedIndex. In button2_Click, key becomes path because it is a terminal folder, not a dictionary key, and that matches the naming used in the other handlers. The second message variable in that loop simply disappears along with the assignment.

Edge cases to watch: discarding the first ReadAllText in validarConfig is only correct because its result is truly unused, and the remaining read still runs inside the same try. The order of the checks relative to flag is untouched, so whatever the catch block does for bad files still applies. Removing casts on Contains and Remove must not change overload resolution. If lista is an object-based collection, as the casts suggest, a string argument binds to the same object overload. I still need to look at the declaration of lista to confirm that. The comment about Mono re-adding items during removal describes existing behaviour that I am not touching here.

A test should pin down that behaviour is unchanged. A terminal folder with a valid btnLots.csv and btnGMT.csv ends up in lista. One with non-numeric content or a missing file does not. The EA path built for download, copy and delete still matches for a given date and description. Pressing the apply button adds the selected path to lista exactly once.